The state area shows the date of the current event text in its own text block, but there is no matching time. The time text block next to it stays empty. Users reading the state panel want the current time, in hours and minutes, shown next to the date. It should use the same colour and font as the event text, and it should appear only when a date is actually shown. This keeps the time consistent with the date it sits beside and avoids a time showing when no date does.

Right now only tbStateTxtDate gets a MultiBinding through DateStringConverter. That binding has three sources: State.CurrentEbt, DateTimeProp and DateTimeProp.Format. The Format source is there only so that a format change makes the text read again. The block's Foreground and FontFamily bind to State.CurrentEbt.FgColor and State.CurrentEbt.FntName. Nothing binds tbStateTxtTime, so it shows nothing. The element probably already exists in the markup, but I still need to check that the name matches.

I could write a separate time converter and a second set of bindings. Instead, I want the time to follow exactly the same triggers and styling as the date, so I'll loop over both text blocks and build the same MultiBinding for each. The only difference is a ConverterParameter of "Time" on the time block. In DateStringConverter, when that parameter is given and the date result is not empty, I replace the result with DateTime.Now formatted as "HH:mm". An empty date result stays empty. That way the time shows only where a date would show, and the colour and font bindings stay the same for both blocks.

One caveat: the time is read when the converter runs, so it refreshes only when one of the three bound sources changes. It does not tick on its own, and I'll note that as something to look at later. A test should check four things. With no parameter, the date block's text is unchanged. With "Time" and an empty date result, the text is empty. With "Time" and a non-empty result, the text is a 24-hour "HH:mm" string. Both blocks get the event text's colour and font.